The test suite still uses real-looking data: absolute Windows paths such as C:\data\rec.msrs, and vendor device and array names. These values say nothing about the behaviour under test. Replace them with neutral, relative, clearly made-up values so the tests stay portable and generic.

EverySwitchIsRead passes "-f" with C:\data\rec.msrs and checks that GetFileToOpen returns exactly that string. The test only checks that the switch value is carried through unchanged, so the drive letter adds nothing. It also suggests a Windows-specific path that the parser does not need. A relative data\rec.msrs tests the same thing. The other switches (-d, -t, -tpv Panlab, -exp setup.msa, -unknown) are not part of this cleanup, so I leave them as they are. The argument and the expected value have to change together, or the equality check fails.

The same cleanup goes on in sibling tests. The ini Path value becomes a relative path. Device names, connector names and MEA names become placeholders. The file-info tests move the config directory into a temporary current directory, which means they must run in their own collection. For this file, the test still needs to check that the file value is returned verbatim, backslash included.